Postbacks that carry an argument, such as a clicked row key or tab, fail when the target rule takes no parameters. The rule is called with the argument anyway and does not match. Every rule a page posts to should run, whether or not it takes the argument, and rules that do take it should still get it.

Right now the postback handler reads ArgumentField from the form and calls AppletRuntime.Invoke with a one-element array when the argument is non-empty, or with an empty array otherwise. A rule declared with no parameters, like Rule_Fail in the test applet, probably cannot be matched when one object is passed. So a control that always sends its key breaks any parameterless rule it targets. I would rather not make every rule declare params or inspect signatures here, since the runtime already resolves rules.

My plan is to try the call with the argument first, when there is one. If there is no argument, or the result's Code equals AppletRuntime.UnknownRule, I invoke again with no arguments. Other failures, such as a rule that throws, stay as they are. A rule that is truly missing still comes back as unknown from the second call, and the page should still render the "is not a rule of" message. A test should post a row key to a rule and confirm the selection and row set, and it should post an unknown rule and see that message. I still need to check that UnknownRule exists on AppletRuntime and is set for signature mismatches as well as missing names.